The hand-written half of the LogScopeItem data portal manager no longer fits the regenerated code and the current criteria API. It still defines count, load, save, execute, legacy fetch and delete-by-scope overloads that the generated side now supplies. It still builds delete filters through the old filter-collection calls. It still treats LogScopeId as nullable. Separately, saving an item or list without settings, which the simple save overloads do on purpose, fails in the after-save hook. The project needs to build again, and a save with no settings needs to succeed.

Right now this partial class holds a long run of thin public overloads. There are GetItemCountAsync with and without runLocal, the LoadLogScopeItemCategoriesAsync, LoadLogScopeAsync and LoadLogScopesAsync forwarders, SaveItemAsync and SaveItemsAsync with runLocal, three ExecuteAsync variants, the legacy GetItemsAsync, and DeleteItemsByLogScopeAsync taking a DeleteCriteria. The full SaveItemAsync and SaveItemsAsync call OnBeforeSaveItem/OnBeforeSaveItems, go through DataPortalManager, and then call the after hooks. The generated partial for LogScopeItem is being reworked alongside this file. It probably now provides these same signatures, including the runLocal save path and its hooks. If so, keeping them here would give duplicate member definitions. I still need to confirm that every forwarder I keep still resolves: SaveItemAsync(item, settings, false), SaveItemsAsync(items, settings, false), and DeleteItemsByLogScopeAsync(logScopeId, null). I also need to confirm the generated save path still calls OnBeforeSaveItem and OnAfterSaveItem, because the connection tagging lives there.

Deleting the overloads here is better than keeping them and deleting the generated ones. This file is meant only for customisation. If I kept the hand-written copies, every regeneration would bring the clash back. The legacy GetItemsAsync goes as well. It filtered with ComparisonOperator.Equals through FilterItems, and the FilterItems API is leaving.

The criteria API now uses a Filter property of type Filter<T> with AddFilterItem, and the operator is ComparisonOperator.Equal. Another manager in this namespace is moving to the same calls. DeleteItemAsync therefore needs to build its LogScopeItemId filter that way. Its behaviour stays the same: one equality filter on the id, and DeleteAsync(criteria, false) with ConfigureAwait(false).

GetItemsWithUnloadedRelation currently treats an item as unloaded when it has no LogScopeId value. It also compares against LogScopeId.Value. Those calls probably stop compiling because LogScopeId on the item becomes a plain non-nullable key. The rule shrinks to three conditions: refresh is set, LogScope is null, or the loaded scope's LogScopeId differs from the item's LogScopeId. A stale scope still gets reloaded. The old "no id" case simply cannot happen any more.

The save hooks have a real runtime fault. SaveItemAsync(TEntity) and SaveItemsAsync(TList) pass null settings on purpose, as the comment says. OnAfterSaveItem and OnAfterSaveItems then read dataPortalContext.OperationContext.Settings.Parameters, which throws a NullReferenceException. I'll use Settings?.Parameters so a null settings object hands null to ParameterManager.GetServerConnection. The existing null check on serverConnection then leaves ServerConnectionId untouched. That depends on GetServerConnection accepting null and returning null, so I need to check it. The other option is to build default settings in the short overloads. But those overloads deliberately pass null through, and guarding at the point of use covers every caller, including ones in the generated code.

Tests should check several things. Saving a single item and a list with no settings must complete and leave ServerConnectionId as it was. Saving with settings whose parameters name a connection must still tag each result. In GetItemsWithUnloadedRelation, for the LogScope relation, an item whose loaded scope has a different id must be returned, an item with a matching scope must not be returned unless refresh is set, and an item with a null scope must be returned. DeleteItemAsync must produce exactly one equality filter on LogScopeItemId. Finally, the project must compile with no duplicate-member errors against the regenerated partial.